The variable names in the point table code are misleading. In the closest-alignment search, the value that comes back from the station/offset projection is called an "offset tolerance", but it is the point's actual offset from the alignment, not a tolerance. In the profile assignment, a variable named `profile` holds a profile lookup wrapper, while another `profile` in the same method is a real profile. Rename these so readers are not misled. Behaviour must not change.

In the nearest-alignment loop, `StationOffset` writes the point's offset into a local named `rawOffsetTolerance`. The code takes its absolute value and compares it with `closest`, so the nearest alignment wins on either side. Nothing there acts as a tolerance. The name suggests a threshold and sends readers looking for one. The comment above the loop repeats the mistake, so I fix it too and describe the loop as finding the offset.

In the profile-assignment method, `profile` is a `GetProfile` instance, and the code reads `.ProfileBase` from it. In the second branch the same word is used again, this time for entries in `_profiles`, which are real profile objects. I rename the wrapper to `getProfile` in both the given-alignment branch and the per-alignment branch, including the lambda parameter. After that, `profile` always means an actual profile. The nested `foreach (var profile in _profiles)` stays as it is.

These are local renames only. The comparison, the absolute value, the `closest` update and the null checks on `ProfileBase` keep their exact logic. I could also rename `closest` or `rawStation`, but their names are accurate, so I leave them. No other file refers to these locals. Existing tests on choosing the closest alignment and assigning profiles should pass unchanged. If they are missing, a useful test puts a point on the negative-offset side of the nearer alignment and checks that alignment is picked.